The extended status plugin decodes the device-specific status bits the same way for every CPU software revision. Newer CPUs, such as revision 3.8, report these bits active high, so the status list shows the wrong flags. The decoding should follow the revision the device actually reports.

Today the test leaves the status at its default and expects an empty list, then sets transmitter status 2 to 0xB8 and expects only OUTPUT_CURRENT_FIXED. That 0xB8 value only makes sense if the bits are read with a fixed inverted, active-low convention. For a 3.8 CPU that gives the wrong answer: the flag should come from a set bit, 0x40. The software revision is already available from command 230, which the main window's Read runs. So I want the plugin to take the revision from that reply and choose the bit polarity from it, rather than adding a separate setting the user has to keep in step with the hardware.

The test therefore has to run the plugin's read commands through the host before it clicks btnReadConfiguration, so the revision is known. It then expects 0x40 to check exactly OUTPUT_CURRENT_FIXED, and the default status to check nothing. Older revisions should probably keep active-low decoding, and that is worth its own test. I also need to decide what happens when configuration is read before the revision is known. Defaulting to the old behaviour seems the least surprising, but I still need to check how the revision reaches the status decoding code.